Several UI test classes each carry their own private copy of the helpers that drive a modal screen from its own message loop and later fail the test if that work threw. The copies drift apart. The tests should share one implementation, and a failure left by one test must not leak into the next.

BillTests keeps a private shared `failure`, an `OnModal(Of T)` and a `Check`. `OnModal` clears `failure`, then hooks `Ui.OnDialog(Of T)` so the work runs through `BeginInvoke` inside the dialog's loop. A throw is stored and the form closed, and `Check` rethrows it. DeliveryTests has nearly the same code, and the BackOffice test classes have further copies with their own `Later`, `Handler` and `RowOf`. The versions differ in small ways. This one resets `failure` in `OnModal`, but its `Check` never clears it afterwards. The BackOffice ones clear it in `Check` instead. That is the drift I want gone.

I'm moving all of this into one shared `Modal` module beside `Ui`, and deleting the local copies so BillTests' calls resolve to it. Shared state means one test's unchecked failure could reach the next test, so `Check` clears the stored failure when it reads it. The `Pos` test setup also has to reset it. After this, BillTests' flows need checking: each `OnModal` must still be followed by `Check`, and a failed assert must still close the screen and fail only that test.